A typical external-system protocol loads through EXTERNAL_SYSTEM.TypicalProtocol_GetCRS, but it cannot be saved. Edits to a protocol, including its name, are lost, and new protocols cannot be created. Protocols should be savable so that users can create and rename them.

Right now RTypicalExternalSystemProtocol has only a load procedure. Its one saved-property attribute maps p_nPRID to ID, and only as a load input. No save procedure is declared and Name has no mapping, so the framework has nothing to call when the object is saved. I'll declare EXTERNAL_SYSTEM.TypicalProtocol_Save as the saved procedure and make p_nPRID a numeric InputOutput when saving. That way a new row hands its generated ID back to the object. I'll also map Name from column i35name to p_sNAME, and pass New as the numeric input p_bNew so the procedure knows whether to insert or update.

I'm doing this with attributes rather than a hand-written VirtSave and an adapter, because the class already relies on attribute-driven loading, and the declarative form is enough for three parameters. The New mapping has an empty column name because it is not read from the row. The procedure itself has to exist on the database side with these parameter names, which still needs checking. A test should save a new protocol and check that ID comes back filled in, then rename it, save, reload, and check the name.